Zooming the viewer to fit a given page rectangle gives a different zoom level depending on how far the view is already zoomed. The same rectangle should always produce the same zoom, whatever the current zoom, so that zoom-to-area and similar navigation behave predictably.

This routine switches ZoomMode to Custom and converts the rectangle from points to pixels using dpiX and dpiY. It then swaps width and height for pages with Rotation of Rotate90Degrees or Rotate270Degrees. The pixel size is also multiplied by the current zoomPercent. Those sizes are probably compared with the visible area later to work out a new zoom percentage. If so, folding in the old zoom makes the result depend on the previous state: at 200% the rectangle looks twice as large, so the computed zoom comes out half of what it should be. The rounding term is also scaled by the zoom, which is odd.

I will measure the rectangle at 100% zoom, rounding the point-to-pixel conversion alone. Any zoom factor derived from it is then absolute. I will also update the comment's example: 144 pt at 96 dpi gives 192 px. The rotation swap stays as it is. I still need to confirm that the code that follows treats these values as 100%-zoom sizes. A test should zoom to the same rectangle starting from, say, 100% and 250%, and check that the resulting zoom is identical, including on a page rotated 90 degrees.